When angles are shown in sexagesimal form, the code that turns degree-minute-second text into decimal angles names its split pieces `intValues`. That name is misleading: the pieces are strings parsed as doubles, not integers, so the seconds part can be fractional. Readers may wrongly assume integer-only input. The conversion blocks should use a name that says what the pieces are. Behaviour must stay exactly the same.

In both places where `GameManager411` converts angles, it splits `items[5].value` and then `items[12].value` on '-'. It parses the first three pieces into a `double[]` with `double.TryParse` and passes them to `MathTools.Sexagesimal2DecimalStr` to fill `items[4]` and `items[11]`. The array of split strings is called `intValues`. Nothing is integer here: the pieces are raw strings and the parse target is double. The name suggests a constraint that doesn't exist and hides that fractional seconds are accepted. I'll rename it to `parts` in all eight uses, the initial declaration, the reassignment for `items[12]` and both `double.TryParse` calls in each block, so it reads as "the pieces of the split string." I'm keeping the same shape rather than pulling the repeated loop into a helper. This is meant to be a naming-only cleanup, and restructuring would widen the review for no behavioural gain.

Since only a local name changes, outputs for every input are identical. No callers or other files are affected because the variable never leaves its method. One thing needs a separate look. The comment says missing parts count as 0, but indexing `parts[i]` up to 2 on a split that yields fewer than three pieces would probably throw rather than default. That was already true under the old name, and this rename doesn't address it. Existing checks should confirm that inputs like "12-30-15.5" still convert to the same decimal strings.